The station scene tests are hard to read. Each one spells out the same setup steps in long form. Attaching a component means writing `x.gameObject.AddComponent<T>()`, often nested around a `Child(...)` or `Prop(...)` call. Every test also ends its setup with a bare `EngineHost.Step(5)`, and the magic frame count is copied into every file. Across the helipad, door, fire alarm, vehicle and ping-pong suites this hides what each test arranges. It also means that changing how a scene settles would touch dozens of places.

The wanted outcome is that these tests read as short declarations of the scene, with one shared way to attach behaviours and one shared way to finish setup. Test behaviour should not change.

Today the helipad tests build the chopper and the panel lever by calling `gameObject.AddComponent<T>()` on whatever the builder returned. That might be a `ColorChopper`, a `PickController`, or a `Transform` from `Child(Room, ...)`. Setup then ends with `EngineHost.Step(5)` before the first `Tap` or assertion. The same two patterns recur in the door, fire alarm, vehicle and ping-pong tests. The noise comes from the `.gameObject` hop and from the literal frame count. Neither says anything about the scenario.

I plan to put two helpers on the `StationTest` base class. The first is a generic `Add<T>(Component host)` that adds `T` to the host's game object and returns it. Taking any `Component` covers `Transform`, `PickController`, `Container`, `SpriteRenderer` and `Animator` alike, so I need no overloads per type. Returning the new component keeps chained assignments working, as in `Add<Helicopater>(chopper).flyButton = fly`. The second is `Ready()`, which wraps the warm-up step. Keeping the 5-frame value inside it preserves the current timing exactly. I prefer this over a bare wrapper around Step, because the name states intent: the scene is assembled and Start/Awake have run. A single definition also means any later tuning happens in one place.

Some edge cases need care. Not every `EngineHost.Step` is setup completion. The vehicle test's `EngineHost.Step(2)` mid-setup and the `EngineHost.Run(0.6f)` calls after taps keep their explicit form, because they are timing inside the scenario, not settling. `Add` should not guard against a component already being present. The old code never did, and a test that adds `Animator` to a host that already has one would behave differently if I silently returned the existing one. The fire alarm test also suggests a `Slot(name, x, y, tag, size)` shorthand relative to `Room`. I'll add it where the room-relative form is used, and leave `Station.Slot` calls that parent to another transform as they are.

These are refactors, so the existing assertions are the test. Every suite should pass unchanged. Worth checking: the state the chopper reads after `Ready()`, that `red` is captured with the same colour, and that the lever, pad lights and windsock respond to taps as before. The other suites need the same mechanical update.